The save/load code copies the same "write an int array with its length, read it back" logic into several places. The Human serializer in the game namespace keeps its own private pair of helpers. The table serializer in main keeps yet another writer plus a hand-rolled reader loop, and AppData already has an identical private pair. Any change to the array wire format would have to be made in each copy and kept in step by hand. I want one shared implementation used everywhere. The bytes on disk should stay exactly the same, so existing saves keep loading.

Right now Human.Serialize packs its scalar fields into one int array, then writes that, interests_, each action record's int array, and every entry of path_ and cmds_ through a private static WriteInts. Deserialize reads them back through a private static ReadInts. Both write a length with StreamUtil.WriteInt and then each element. AppData in main has a WriteInts(OutputStream, params int[]) and a ReadInts with the same body, but both are private. The table serializer has WriteIntAry with the same length-prefixed layout, and ReadIntAry repeats the read loop inline. That makes three copies of one format.

I plan to keep the AppData pair and make both methods public. AppData already owns the save stream, and its WriteInts takes params, which is a superset of the int[] signature. Human can then call AppData.WriteInts and AppData.ReadInts and drop its own helpers. In the table code, SerializeTables switches from WriteIntAry to WriteInts for stock_, haveChipModels_, customerSlot_ and reserveCustomerNum_, and WriteIntAry goes away. I could have moved the helpers into StreamUtil instead. That would mean editing a lower-level utility for a format that only the save code uses, so I won't.

ReadIntAry needs care. Its comment says it reads as much as it can even when the saved count and the array size differ. The current loop always consumes all n ints from the stream and stores only the ones where i < a.Length, so a longer saved array doesn't desync the following reads. With ReadInts the whole saved array is consumed, then System.Array.Copy copies Math.Min(v.Length, a.Length) elements. A shorter save leaves the tail of a untouched, and a longer one is truncated, which matches the old behaviour. The one difference is a temporary array allocation per call, which is negligible here.

Human lives in namespace game and AppData in main. I still need to check that the file already resolves AppData, either through a using directive or by qualification, and that AppData is accessible from game. Making the methods public covers method access, but the class's own accessibility should be confirmed. The unqualified WriteInts and ReadInts calls in the table code only compile if that code sits inside AppData or can otherwise reach these members. That seems likely given the unqualified calls, but I should verify it. I should also grep for other callers of WriteIntAry and of Human's removed helpers.

A test should round-trip a Human with non-empty interests_, action records, path_ and cmds_, and check that every field comes back equal. It should also confirm the byte stream is identical to what the old code produced. For the tables, the tests should load a save whose arrays are longer than the current ones and one whose arrays are shorter. Both must leave the stream positioned correctly for WriteIntAryVector's data that follows. The longer case should truncate, and the shorter case should keep the default tail values.